The sync loses changes. For the centre, project and partner groups, the sync date is recorded only after the import/export steps finish. Anything changed in the source systems while those steps run gets a timestamp earlier than the saved date. The next run treats it as already synced and never picks it up. The saldo update already gets this right. The other three groups should behave the same way: a change made during a sync run must fall after the stored sync date so that the following run includes it.

Right now each of the centre, project and partner groups does the same thing. It runs its enabled import and export steps, then calls DateTime.Now, then calls SaveSyncDateAsync for each enabled direction. The saldo block is different: it takes date = DateTime.Now before the update runs, and its comment spells out the reason. Changes made while it runs land after the saved date and are picked up next time. For the other groups the timestamp is later than any change made during their own steps, so incremental runs that filter on "changed since sync date" miss those changes for good.

The fix is to move the date = DateTime.Now assignment ahead of the step calls in each of the three groups and leave the save calls where they are. That way a save still happens only after its steps succeed. If a step throws, nothing is saved and the old date stays, which keeps the retry behaviour. I considered a single timestamp taken once at the top for all groups. It would also be correct, but it widens the window for later groups more than needed and drops the "each group takes a fresh timestamp" behaviour the comments describe. Per-group timestamps taken before each group keep project dates later than centre dates from the same run, and that statement stays true. The cost is that some records changed during a run may be processed twice. I take that to be acceptable, since missing records is worse, though it probably relies on the imports being idempotent and still needs a look. The comments need updating: the centre and project comments should say "before", and the saldo comment's "Unlike the other groups" becomes "As in the other groups".

DateTime.Now is local time. That is unchanged here, and the stored values are compared the same way as before.

The Helios test should pin down the ordering. It hooks OnMessage, and when the "Import středisek" message fires it records the current time, then sleeps a little over a second so timestamps at second resolution stay distinct. After SyncAsync it asserts that the saved CenterImportDate is earlier than that recorded time. Under the current code this assertion fails.